The cashier screen and related printing code decide what to do based on document types written as bare numbers: 1, 3, 19, 21, 27 and 30 for the cashier's current table, and 1, 13 and 6 for index rows. This drives the "last document" button label, the date-picker titles, when the view jumps to the last row, which printed documents get their copy counter raised, and the printed title. Readers cannot tell what each number means without the Slovenian comments, and a typo would go unnoticed. Each type should have a readable name, with behaviour exactly as today.

Right now the cashier page branches on `m_pCurrentTable.m_iDocumentType` compared with literal integers. Value 1 means Račun, 27 Naročilo, 21 Vračilo, 30 Potrdilo o vplačilu, 3 Dobavnica and 19 Komisijska dobavnica. The same chain appears in three places. One sets `m_pPrintLastDocument.Text`. One sets the `CPageSetCreated` titles. One decides whether `LastRow()` runs after an amount change, and that happens only for 1, 3 and 19. In two print paths, `pIndexRow.m_iType` is checked against 1, 13 and 6 before `CFunctions.IncrementCopy`. The document renderer repeats the first set of numbers, all but 1, when it picks `sTitle`, and the documents page repeats the index-type check.

The numbers fall into two separate domains. The table's document type 1 means a cashier receipt. The index row's type 1 is a sales invoice from the index's own numbering, and there 13 and 6 stand for a customer credit note and POS trade. If I use one shared enum, the two meanings of 1 get mixed up. So I'm giving the cashier its own nested `DocumentType`, with `Receipt`, `Order`, `GiveBack`, `PayIn`, `PackingList` and `ComissionPackingList`. The renderer can refer to it as `CPageCashier.DocumentType`. The index comparisons go through `CCollection.DocumentType`, using `SalesInvoice`, `CreditNoteToCustomer` and `POSTrade`. I still need to check whether that enum already has those members with values 1, 13 and 6, or whether I have to add them. The member values must match the old literals exactly: 1, 27, 21, 30, 3 and 19 on the cashier side, and 1, 13 and 6 on the index side. Otherwise the change quietly alters behaviour.

I'm keeping the `int` fields and casting at each comparison, not retyping `m_iDocumentType` or `m_iType` as the enum. Those ints are probably read from XML and the index through helpers like `CXml.XmlToNInt32`. Changing the field types would spread into parsing, persistence and every other caller. That is a much larger change than naming constants needs. A static class of `const int` would avoid the casts, but an enum groups the values and lets tooling find every use. I'm also leaving the if/else chains alone rather than turning them into switches, so the change stays a pure rename of the values.

Some edge cases need care. Unknown types must behave as before. The label chain has no else, so the button text stays unchanged for any other value. The date-title chain's ending isn't part of this work, and I'll keep whatever it does. The renderer's ternary still falls through to "Račun" for anything unlisted, including 0 or a missing `iType`. The copy-counter rule stays at exactly three types, as the comment on the documents page says, and the `// Račun` comments beside those checks stay as they are.

Beyond this page, the same literals in the renderer title selection and the documents page reprint check need the same treatment, or the two numbering schemes drift apart again. I should also search the rest of the project for other bare comparisons against these values. Any leftovers should be converted too, or noted as out of scope.

A test should pin each enum member to its integer, since that mapping is the whole contract. Beyond that, it should check that each cashier type gives the same label and title text as before, and that an unlisted value gives "Račun" as the printed title. It should confirm that `LastRow()` is reached only for receipt, packing list and commission packing list. Finally, it should confirm that `IncrementCopy` fires for index types 1, 13 and 6 and for no others.